The guidance code is hard to read because several names say the opposite of what they hold. In the worked-area calculation, the variable named for the left tip of the implement holds the right tip, and the other way round. The two are then swapped back when stored on the previous point. A similar problem exists where target values are mixed: the parameter named like a source is the one written to. I want these names to match what they mean, and small needless temporaries removed, so the code can be reviewed safely. Clamping, area and section-width results must not change.

In the area routine I rotate two vectors by the heading. The one built from `thisRightW` is called `tipLeft`, and the one built from `-thisLeftW` is called `tipRight`. The code only comes out correct because every use swaps them again. `lastPoint.Left` gets `tipRight`, `lastPoint.Right` gets `tipLeft`, and `tip2_P` and `tip4_P` pair them the same crossed way. The geometry is consistent, but anyone reading it has to track two inversions. The fix is to rename each vector after the side it really describes and to flip every use to match. I don't change the offsets or the order of the cross products. That way `tip1_P`, `tip2_P` and `tip4_P` hold exactly the same values as now, and the summed and `Math.Abs`-ed area stays the same. I considered swapping the constructor arguments instead. I rejected it because it would be easy to get the sign of `thisLeftW` wrong.

The same kind of clean-up applies elsewhere. In the `WorkWidth` setter, the `limited` temporary only forwards the result of `Calc.TrimValue(value, 0f, MaxWorkWidth)`. In the section loop, `pos` only forwards `(float)sectionWidthList[i]`. Both can be folded into the assignment. This keeps the clamp to 0..MaxWorkWidth and the `totalSectionWidth <= 0.0f` check unchanged. Alongside this, `MixTargetValue` in the other file has `sourcex` as the parameter it writes to and `target` as the one it reads from. I'm renaming them to `destination` and `source`, in the same parameter order, so existing calls still mean the same thing.

Since nothing should change in behaviour, the tests should pin down results. I want the accumulated area for a few headings, with unequal left and right widths, to equal today's values. That includes the first sample, when `lastPoint` is null. I also want `WorkWidth` to clamp -3 to 0 and 600 to 500. Finally, `totalSectionWidth` should still sum the list and hit the non-positive branch when it should.